The quota/recycle (回收) data-access methods all accept a `DbBase`, but each one immediately does `db as DbFactory` before querying or executing. If a caller passes any other `DbBase` implementation, or a transaction-scoped wrapper, the cast yields null and the method fails with a null-reference error instead of running its SQL. The signatures promise more than the bodies deliver. These methods should work with whatever `DbBase` they are given, with the same SQL, parameters and return values as today, so that callers and tests can supply any database object.

Today every method in this class that takes a `DbBase` has the same shape. It builds a SQL string, often with `string.Format` to splice in `powerdb`, `userid`, `username` or a table name, and then calls `(db as DbFactory).Query`, `.Execute`, `.Single`, `.PageQuery`, `.Insert` or `.Update` with an anonymous parameter object. The declared parameter type is `DbBase`, but the real dependency is on `DbFactory`, and the dependency is hidden behind an `as` cast. For a `DbFactory` this works. For anything else, `as` returns null and the call throws a NullReferenceException that says nothing about the real cause.

The cause is that callers could only reach these operations on the concrete factory. I want to call them directly on `db`. That only compiles if `DbBase` itself exposes `Query`, `Execute`, `Single`, `PageQuery`, `Insert` and `Update` with signatures that accept anonymous parameter objects directly. The return types also have to line up with what these methods hand back. `GetBillsPager` returns `DbPageTable`. `HSDel` and `edit` return an int from `Execute` and `Update`. Several methods return the result of `Query` as a `DbArray`, and two return the result of `Single`. I still need to confirm that `DbBase` declares these members that way. Judging by the sibling data-access classes, where calls like `new object[] { new { id } }` are becoming plain `new { id }` and `Execute` is called with only a SQL string, the base-class surface is probably being reshaped at the same time. I should check that passing a bare anonymous object binds to the intended overload and does not get treated as the first element of a params array or matched to some other overload.

I could replace `as` with a hard `(DbFactory)db` cast. That would at least fail with an InvalidCastException that names the problem. But it keeps the lie in the signature and still blocks other `DbBase` implementations. I could also change every parameter type to `DbFactory`, as `DelSub1` already does. That pushes the coupling onto every caller and is the opposite of what the shared `DbBase` type is for. Calling through the base type is the smallest change that makes the signatures honest, and it matches what the neighbouring data-access classes are moving to.

The SQL text, the `string.Format` arguments and the parameter objects stay exactly as they are. Only the receiver of each call changes. A few calls are worth a second look. `DelStyles` runs two `delete` statements through `Query` rather than `Execute`, and that keeps working only if `DbBase.Query` tolerates a batch that returns no rows. `createMoveBill` passes `new { }`. The base method has to accept an empty object without complaint. `GetBillsPager` passes a larger anonymous object built from `CloudParamEntity`, and `PageQuery` on the base has to read its properties the same way the factory did.

Apart from confirming the `DbBase` members, nothing else in this class needs to change. `DelSub1` already takes a `DbFactory` and is left alone. I should search the project for any remaining `(db as DbFactory)` or `((DbFactory)db)` casts in other data-access classes so the pattern is removed consistently. I also need to make sure no caller relied on receiving a `DbFactory`-specific overload that `DbBase` resolves differently.

A test should pin two things. First, when a `DbBase` that is not a `DbFactory` is passed in, for example a recording fake, each method reaches that object's `Query`, `Execute`, `Single`, `PageQuery`, `Insert` or `Update` with the same SQL text and parameter names as before, rather than throwing. Second, with a real `DbFactory` the results are unchanged. `HSDel` and `edit` should still return the affected-row count, `GetBillsPager` should still return a populated `DbPageTable` ordered by `cr_date desc`, and `GetBill` and `GetBillState` should still return a single row.